When a camera image is saved locally over an existing file, and the new image is smaller than the old one, the file ends up corrupted: the old file's trailing bytes are left after the new data. Every local save should leave a file holding exactly the new image and nothing more.

Both local-save paths in LocalSaver wrap System.IO.File.OpenWrite(f) in a BinaryWriter. The first writes img2bytes(image) and the second writes the byte array b. OpenWrite opens an existing file without truncating it and starts writing at offset zero. So when the target already holds a larger JPEG, the new bytes overwrite only the front and the old tail stays. The result is probably a broken or odd-looking image in viewers. This mostly hits the fixed-name case, where f is built from LocalSaveDir and localsavefile, because that name is reused on every save.

File.Create creates the file or truncates it to zero length, and it gives read and write access where OpenWrite gave write only, so it is the direct replacement in both places. Deleting the file before opening it would also work, but that takes an extra step and leaves a window with no file at all. I want to keep the rest the same, including the log line and Close. A test should save a large image and then a smaller one to the same name, and check that the file length equals the smaller payload.